The view model calls `ForcePlateTypeHelper.GetSize` in four places and names its outputs `a`, `b`, `distance` and `h`. These names say nothing about what the values mean. Worse, `distance` differs only in case from the `Distance` property, which holds the user's plate distance setting. In calls that pass both, such as `_dataBuffer.Take(..., distance, h, Distance)`, the two are easy to mix up.

I want the force-plate dimensions to have descriptive names, and the same names at every call site. Behaviour must not change: every consumer must get exactly the values it gets today, in the same argument positions.

Four places in this view model ask `ForcePlateTypeHelper.GetSize` for the dimensions of the configured plate type: the constructor and three background tasks. Each takes four out values as `a`, `b`, `distance` and `h`. The first two are never used in these places. The last two are cast to float and passed on. The constructor passes `h` then `distance` to `KistlerDataProvider`, along with `Distance` and `ReversePlates`. The three tasks pass `distance` then `h` to `_dataBuffer.Take`, again with `Distance`. The tasks are the 400 + 400 recording, the 200-sample weighing, and the 600-sample feet sync.

The real problem is readability. `distance` and `Distance` sit next to each other in the same argument list, one from the plate-type geometry and one from `User.Settings.PlatesDistance`. A reader has to trace each back to tell them apart. `h` and the single letters give no clue either. I take the four outputs to be the plate size along X and Y, then the spacing along X and Y. So I will name them `sizeX`, `sizeY`, `spacingX` and `spacingY`. Before settling on that, I still need to check the parameter names in `GetSize` itself, so the local names match the helper's own meaning rather than my guess.

I could pull the repeated call into one private helper, or cache the dimensions in fields. That would cut the duplication. But the plate type comes from user settings and might change between calls, and the current code re-reads it every time on purpose or by habit. Caching could change behaviour, and a helper widens the change beyond a rename. For now I will keep the four calls as they are and only rename, using the same names at every site so a later consolidation is easy.

The one thing I must get right is argument order, because a rename makes it easy to "tidy" the order by accident. `KistlerDataProvider` gets the old `h` first and the old `distance` second, so it must become `spacingY` then `spacingX`. `Take` gets the old `distance` first, so it must become `spacingX` then `spacingY`. The new names make this asymmetry visible. Whether the constructor's Y-then-X order is correct is a separate question I will not settle here. The unused `sizeX` and `sizeY` stay as discards in spirit, just with real names. No other file should need to change, since these are local variables.

Because nothing should behave differently, a test should pin down that the values reaching `KistlerDataProvider` and `Take` are the same as before for each plate type. In particular, the provider should receive the Y spacing first, and `Take` should receive the X spacing first, with `Distance` always right after the two spacings. If the code is hard to test directly, I will at least compare the recorded `ReadoutsEntity` output for a known plate type before and after the rename.